Many data-access methods in the business logic layer call the API or TransactionManager.ExecuteQuery, store the result in a throwaway local such as dt, result, root or response, and then return that local on the next line. This adds no value. It makes the methods longer and harder to scan, and it leaves a lot of near-identical two-line noise around the real calls. I want these methods to return the call's result directly. Behaviour must stay exactly the same, including the existing try/catch handling and the comments, so the code is easier to read and review.

Right now almost every retrieval method in this class follows the same shape. Inside a try block it builds the parameters dictionary if the endpoint needs one. It calls Api.GET or Api.POST with a route such as "GoodCode/GetGoodCodeByGoodCode" and the "root" key, assigns the DataTable to a local, and then immediately returns that local. A few methods also chain ToFormatedDataTable onto the call before assigning, for example GetGoodCodeUnit with its column-type dictionary and GetGoodCodeByID with GetColumeFromGoodCodeForFormatting(). The query-based method that selects from dbo.GoodCodeUnitFormula assigns TransactionManager.ExecuteQuery(query, ToJson: true) to response and returns it. In every case nothing reads or changes the local between the assignment and the return.

Since the local is written once and read once on the very next statement, it is pure noise. I'll collapse each pair into a single return of the expression. Because the return stays inside the same try block, any exception thrown by the API call, by ToFormatedDataTable, or by GetColumeFromGoodCodeForFormatting still lands in the same catch as before. The catch blocks never touched these locals, and they couldn't have, since the locals were scoped to the try. The explanatory comments also stay where they are: the note about column types in GetGoodCodeByID and the note about concatenating IDs into the formula query.

I considered a broader cleanup, such as a shared helper that wraps the try/catch-and-call pattern. Many methods here look alike, and the code nearly invites one. But that would change how errors are logged or rethrown, and it would touch call semantics I'd then have to verify method by method. Inlining the return is a purely local, mechanical edit that anyone can review by eye. I'm also leaving the parameters.Add sequences and the reuse of the parameters field exactly as they are, because reshaping them is a separate concern.

On types, several locals were declared as DataTable, and GetAllVisibleGoodCode and the dbo.GoodCodeUnitFormula query method used var. Returning the expression directly goes through the same conversion to the method's return type that the assignment-then-return did, so nothing changes for callers. For the var cases, the local simply took whatever Api.GET or TransactionManager.ExecuteQuery returns, and the method already returned it, so the method's return type is already compatible. In GetGoodCodeByID the chained call spans two lines ending with a trailing dot. I'll keep that layout and just put return in front, dropping the blank line and the separate return that followed.

The same pattern appears across other business logic classes: DocType, FromTo, PrintSerialGoodCode, ShiftTime, and the classes that build JSON queries and run them through TransactionManager.ExecuteQuery or the "Public/Stable/ExecuteQuery" endpoint. I'll apply the same edit there so the codebase reads consistently. In places where an intermediate local is genuinely used twice, or fed into a further transform such as the dt in the company FromTo method, I'll keep that local and inline only the final step. Other methods in this file that do real work after the call need a look, so I don't flatten anything that isn't a bare assign-then-return.

Since behaviour is meant to be identical, the test that matters is that nothing observable shifts. Existing tests around these lookups should pass unchanged. Where coverage is thin, I'd pin down three things. First, GetGoodCodeUnit and GetGoodCodeByID still return tables whose formatted columns have the expected types, such as GoodCodeUnitID as int. Second, a failing API call still goes through the existing catch path rather than escaping differently. Third, the formula query still returns the same table for a given GoodCodeID and unit.